The location-row check in clsCheck_MBCS uses enum names that probably do not match the shared enumerations. These include generic Error and Warning item types, eCheck_MBCS_Functions.NONE and a UserOrt mode. As a result, it likely does not build against them, and its findings do not fall into the categories the rest of the check uses. Missing or invalid GUIDs and coordinates should be reported as required-field problems. Accuracy findings should be reported as place-not-in-the-state problems. Location user checks should run under the real locations mode. This keeps results grouped and filterable the same way as the species and habitat checks.

Today the location row check reports an unusable GUID_Ort value and a bad longitude or latitude value with eCheckMBCSItemType.Error. Its accuracy-related findings use eCheckMBCSItemType.Warning: the ones that print readAccuracy divided by 1000 as km, and the "? km" case when readAccuracy is -1. After that, it loops over User_Checks. It keeps only checks whose SpecialFunction is at most eCheck_MBCS_Functions.NONE and whose Modus is clsUserCheck.eModus.UserOrt, and it hands those to Do_CheckOrte_Row_UserCheck. The sibling partial files of clsCheck_MBCS are being moved to a different vocabulary. Data row findings use RequiredFields and SynonymOrInvalidSpecies. Habitat findings use UserChecks_Orte. The mode check uses eModus.Orte, the taxa statuses are TaxaUngueltig and TaxaSynonym, and the relations are Gleich and GroesserGleich. This file still uses the older names, which probably no longer exist in clsEnums or clsUserCheck.

I map each finding by what it means rather than by severity. A missing GUID or unparseable coordinate is a required value that is absent or malformed, so it becomes RequiredFields. This matches how the data row code now reports a missing or non-numeric species or value. The accuracy findings describe where the place lies, so they become PlaceNotInTheState. That includes the -1 case, which has no usable accuracy but is an ElseIf of the same If statement. I could add Error and Warning back into the enum as aliases, but that would create categories that nothing else produces. Consumers that group or filter by Type would then miss these rows. It seems better to fit the existing categories.

For the user check filter, I compare SpecialFunction against 0 directly, because there probably is no NONE member to compare against. I keep the <= relation, so a negative value is still treated as "no special function", just as before. The mode becomes eModus.Orte. This is the same member the habitat code now uses when it looks for HLNUG_Orte_OrtstypHabitat. The split then stays the same: Orte checks without a special function go to the generic row routine, and checks with a special function are handled by their own routine. Whether 0 really means "none" for SpecialFunction still needs a look at how clsUserCheck fills that property.

Nothing else in this file should move. The messages, field names, KeyFieldName "GUID_Ort", the KeyValue choices (raw strRead for the first GUID error, formatted strActGUID afterwards) and the bLn_WGS84/bLt_WGS84 flags all stay as they are. The other partial files need the matching renames so the whole class compiles together. Any report or UI code that switches on the old item types probably needs checking too.

A test should confirm that the class builds. It should also pin the Type of each finding. A blank or malformed GUID should yield RequiredFields, and so should bad coordinates. Each accuracy branch, including readAccuracy = -1, should yield PlaceNotInTheState. Finally, a user check with Modus Orte and SpecialFunction 0 should reach Do_CheckOrte_Row_UserCheck, while one with a positive SpecialFunction should not.